The detail view's startup and desktop-extension loading write log messages through bare `Log(this, ...)` calls. Sibling files in the same namespace are starting to alias `Log` to the common logging type `Velrinex.Client.Common.Logging.Log`, which makes an unqualified `Log` call ambiguous. These calls should point unambiguously at the client logging helpers, so the detail view keeps building and keeps writing the same messages under the same category.

The detail view calls `Log(this, ex, null, true, LogLevel.Error, "Exception during startup")` in its startup catch block. `InitializeDesktopExtensions` calls `Log(this, message, null, "VelrinexDetailViewEx")` several times: when adding the json, when clearing the local desktop extensions, when the instance type has no extensions, and at the end when using the DetailViewExtensions. These calls rely on `Log` resolving to a method in scope, probably the `ClientLogExtensions` helpers. Other files in the namespace now bring in `using Log = Velrinex.Client.Common.Logging.Log;`. Once a type alias named `Log` is in scope, a bare `Log(...)` invocation either clashes with the type name or stops resolving the way it used to.

I'll write every call as `ClientLogExtensions.Log(this, ...)`. This names the intended helper directly, so it no longer matters which `Log` is in scope. Renaming or dropping the alias would mean changing the files that introduce it, which is more work. The arguments stay exactly the same, so overload selection should too: the exception overload with its bool and `LogLevel`, and the string overload with the category. I still need to check that the bare calls really bound to `ClientLogExtensions` and not to an inherited instance `Log`. Other bare `Log` calls in this class, outside the parts I'm touching, need the same look. A build is the main check. A test could also confirm the four messages still go out under the "VelrinexDetailViewEx" category and that startup exceptions still log at Error level.